The criteria-search tests cover only the basic AND/OR/NOT resolution. Several other profiling paths have no tests: the reminder search limited to one project, the market-scoped count search and its overload that also returns a total, searches on internal Panelist fields, building expression grids for normal and quota use, evaluating a final "ElementN" expression, and converting numbers to letters. These paths are easy to break without anyone noticing when the data manager is refactored. I want tests that pin down how each one narrows results today, using small seeded rows whose answers are obvious.

Right now the tests seed a category, a question and a few panelists through the CriteriaRows helpers, then check the boolean combinations. The rest of PanelistProfilingDataManager is untested: ReminderPanelistByCriteriaGet, both PanelistByCountCriteriaGet overloads, the "Internal Fields" branch of PanelistByCriteriaGet, BindExpressionTable, BindExpressionTableforQuota, ValidateFinalExpression and Number2String. I'll add two facts to the existing class instead of creating a new fixture, because the helpers and Db access are already there.

For the search test I seed three panelists on one text question: a and b answer "Yes", c answers "No". This lets me check each scoping filter on its own. I put a and c in PanelistSurvey for a single project, so a reminder search for "Yes" on that project should return only a. I put b and c in one market, so a market count search for "Yes" should return only b. I make the project and market ids 900000 plus a panelist id so they don't collide with other rows in the shared database. The overload with a total out parameter should return the same list, and I expect the total to be 2. I still need to check which count that total stands for before I write a comment that explains it.

For internal fields, I insert an InternalFields row that maps a field name to the FirstName column. I read c's first name back from the Panelist table and search with category "4" and the "Internal Fields" type. This checks that the column comes from the InternalFields row and is matched against Panelist. I don't hard-code the name, so the test doesn't depend on how the seeding helper fills FirstName.

The second test builds three QueryOutput items: two "Contains all of" answers (15 and 16) on a choice question, and one "=" answer on a text question. I give each item its own PanelistIds and PanelistQuotaIds. I wrap the construction in a Func so each bind call gets a fresh list. The bind methods probably change or reuse the items they receive, and sharing one list between the normal and quota calls could hide a difference between them. What I need to pin down is the grouping. The two adjacent items on the same question become element 1, whose text joins both with "OR" in the "Q… A$…" format. Its panelist ids come out as {2,3}, which is the overlap of the two sets and not their union. The text question becomes element 2 on its own. The quota variant should produce the same two groups and the same text.

With that grid, I check the final-expression evaluation. AND gives {3}, OR gives {2,3,5} (sorted, since the order isn't promised), and NOT gives {2}. A single bare "Element1" currently returns {0} and not element 1's ids. I'm recording that as current behavior, but it is unclear whether it is intended, so it deserves a look. I also add one conversion check: 26 with the flag set gives "Z". That covers the edge at the end of the alphabet, which is where an off-by-one would show up.

No production code changes. The tests depend on the Panelist, PanelistSurvey and InternalFields tables accepting the columns I insert. They also assume the category strings "General" and "Internal Fields" select the branches I expect, and I should confirm that against the manager before I rely on it.